Transfer-in (MI) sheet lists report a softid of -7, while every other sheet conversion uses -31. Callers therefore handle MI lists differently from MO, ZP and the other sheet types. Two of the sheet detail queries also return item_sale_price twice. One copy is the raw value and the other is the branch-priced value with a fallback to the item archive. Depending on how the columns are mapped, lines can show the wrong sale price. MI lists should carry -31 like the rest, and each detail line should carry only the branch-aware sale price.

The MI master list query hardcodes -7 as softid. That column goes straight into the result list, so unlike the model conversions it never gets the -31 the others assign. Anything downstream that keys on softid sees MI sheets as a different source. The existing comment already calls this out as inconsistent. The fix is to emit -31 in the query itself and reword the comment so it says the values now match. I could override softid after mapping instead, but that would add a second place where the value is decided. Changing the literal keeps the query as the single source.

The two detail queries have the same column problem. The first is the one with the 'S'-prefix comment and the note about org_amt; the second has the same select further down. In both, the outer select lists item_sale_price right after out_price. The next line then defines ISNULL(e.sale_price,d.item_sale_price) item_sale_price. That gives two result columns with the same name. The bare one probably comes from the inner subquery, and it may even be ambiguous against d.item_sale_price. Reader-to-model mapping usually binds the first column with a matching name, so lines probably get the raw figure and not the branch price with its archive fallback. The intent is clearly the ISNULL version, since item_price right beside it is built the same way. So I will drop the bare item_sale_price from both selects and leave the ISNULL expression as the only source.

Other detail queries in this file might repeat the same column pattern, so I should search for it. I also need to check that no consumer relies on the -7 value to tell MI lists apart. Any comparison against -7 elsewhere would have to change too. The org_amt duplication is a naming overlap whose comment says both give the same figure, so I am not touching it.

A test should load an MI list and assert that every row has softid -31. For each affected detail query, it should assert one item_sale_price column. Where a branch price row exists, the value should be e.sale_price. Where it does not, the value should fall back to d.item_sale_price. Running the SQL directly and checking that no column name repeats, apart from the known org_amt case, would also catch a regression.